When the news grid has no articles, the details column template never builds a link. Disposing that template then fails because it tries to dispose a link that is not there. Disposing an unused template should simply do nothing. A test should cover the empty-grid case.

Today `Dispose(bool disposing)` in `NewsDetailColumnTemplate` calls `_DetailLink.Dispose()` whenever `disposing` is true. It assumes `InstantiateIn` has run at least once and left a link behind. With an empty news list no row is ever instantiated, so `_DetailLink` is still null and disposal throws a null reference. The smallest fix is to require both `disposing` and a non-null `_DetailLink` before disposing. The existing behaviour of disposing only the last link created stays as it is. A broader rework to track every link would change more than this bug needs.

For the test, the empty-grid section of the existing view-news test already asserts the "News was not found" message and the absence of the table. Right there I can construct a fresh `NewsDetailColumnTemplate` and dispose it directly. If that no longer throws, the case is pinned. That needs a `using` for the `WelvoMex.Web.News` namespace.